When the checker runs under the lacutil console host, the first check in a process does not echo its log lines to the console. Console mode only switches on partway through that first check, after the logger has already been chosen, so the coloured console output is missing on the first run. Every lacutil run should show its full log on the console from the start.

Right now `Check` picks its logger with `ConsoleOutput ? new ConsoleLogger(log) : log` and then calls `CheckImpl`. The detection that sets `g_consoleOutput` runs inside `CheckImpl`. It looks at whether the entry assembly's full name contains "lacutil", ignoring case. On the first call in a process the flag is still false when the logger is picked, so no `ConsoleLogger` wraps the log. The existing comment even admits this. Later calls only get console output because the static flag is never reset.

The fix is ordering. I move the entry-assembly check to the top of `Check`, before the logger is chosen. Setting the flag earlier keeps its meaning the same, so it still stays true and is never reset. I considered wrapping the log inside `CheckImpl` instead, but `LacChecker` is built with the log before `CheckImpl` runs, so settling the mode in `Check` is simpler. A null entry assembly, as under some test hosts, still skips console mode. Any other code that reads `ConsoleOutput` probably still needs a look, since the flag is now set before `CheckImpl`. A test should pin down that the first `Check` call under a lacutil-named entry assembly produces console output, and that other hosts do not.